SpParameters constructors across the business layer name the database engine inconsistently: most use RdbmsType.SQLServer, but others use RdbmsType.MSSQL or dal.RdbmsType.Sql. Every call site should name SQL Server the same way, so the data-access code reads uniformly and builds against a single enum member name.

In this file, two methods build their stored-procedure parameters by constructing SpParameters with RdbmsType.SQLServer. They then add @BranchId and the admission number. Elsewhere the same engine is written as RdbmsType.SQLServer, RdbmsType.MSSQL, or dal.RdbmsType.Sql. The goal is one name, RdbmsType.SqlServer, which follows normal .NET casing. The simplest fix touches only the constructor argument at each call site and changes nothing else. Keeping several aliases on the enum is the alternative, but it would leave the inconsistency in place. I still need to check that the RdbmsType definition actually has SqlServer. I also need to know whether the old member names are removed, because any caller I miss would then fail to build.

The same replacement has to happen in every file that constructs SpParameters, including the ones that use MSSQL or Sql. The parameter lists, the tableNames labels, and the CommandExecutor calls stay the same. A test should confirm that the project compiles. It should also confirm that a procedure call from one of these methods, such as the CashSummary lookup, still returns the same DataSet and the same output parameters as before.